Several UI test classes each carry their own private copy of the same user-driving helpers: finding a menu item by its resource key and clicking it, getting the first view pane of a type, raising protected control events, typing into a box, and dropping items on a control. The copies have drifted. One matches only RoutedMenuItem, another matches IRoutedUI, and the typing helpers differ in whether they focus the box first. The tests should share one set of these helpers, next to the code that starts and stops the program, so every test drives the program the same way.

The static class that starts the program as FTAppRoot.RunApp does, and stops it again, is already used by every test class. Each class then adds its own way of acting on the program. The sheet-and-item tests have Click, Find, Pane, Raise, Enter and Drop. The contact-and-location tests have ClickMenu, FindMenu, Section and Type. Another class has a Menu/Click pair and does its own reflection for OnMouseUp. Each class also starts and stops the app inside try blocks or as fields, in its own way.

The copies do not quite agree, and that is the real problem. The sheet tests and the Menu/Click pair match only RoutedMenuItem, while the contact tests match IRoutedUI, which is the broader interface. The contact tests' Type focuses the box and then focuses a "next" control so validation fires. The sheet tests' Enter sets Text and raises OnValidating without focusing at all. I'll move one version of each helper into AppStart and pick the stronger behaviour each time.

For menus, FindMenu takes a Menu rather than a MenuItemCollection, so it can recurse from the main menu or any item. It matches on IRoutedUI's Router._INFO.ResText. It also accepts a visible item whose Text equals the argument, because some items are custom-built and have no router. The condition mixes && and ||, so I need to check the grouping: C# binds && tighter, so it reads as "routed and ResText matches" or "visible and Text matches". That is what I intend. Click asserts the item exists, performs the click and pumps messages.

Pane<T> asserts that a pane of the type exists and returns the first one. Find<T> walks the control tree with an optional predicate, which replaces the LINQ-over-All approach one class uses for ListBar. Raise calls the protected On method on Control by reflection, looked up by exact parameter type, then pumps messages. Enter focuses the control, sets the text and raises OnValidating. That keeps the focus step the contact tests relied on without needing a "next" control to leave to. Drop builds the drop object from the items' GUIDs and raises OnDragDrop. I'm also adding a Config path, the SFS_config.xml file in the app directory that RunApp writes at exit, so tests that care about settings persistence can point at one place. The call sites change to use AppStart.Click, AppStart.Pane and the rest. They lose their private helpers and their now-unused System.Reflection and System.ComponentModel usings. The sheet and contact test classes become IDisposable, holding the app in a field.

For tests, the existing job tests already pin the behaviour down. Each menu key they click must still resolve, so an IRoutedUI item that is not a RoutedMenuItem has to be found. Text typed through Enter must reach the item through the binding. Drops must attach the items to the sheet. One thing to watch is that the text fallback could match an unintended visible item whose caption happens to equal a resource key. That is unlikely, and the assert on the resulting pane would expose it.